Streamed tiles of a tiled model have to load and unload their own model, so `Model` must take part in the viewer's common disposal contract. Otherwise tile code cannot release a model through that contract. The file also needs double-precision matrix support, and the texture cache type reference in `ModelImage` must keep resolving as other helper types are added.

Today `Model` implements only `IInstanceRenderer`. The new tile class keeps a private `DrawableModel.Model?` and streams it in when the view needs it, and probably unloads it again. I want that release to go through the same disposal interface the rest of the viewer uses, so I am adding `IDisposableEx` to the class declaration. I still need to check which members `IDisposableEx` requires, and whether `Model`'s existing cleanup already provides them with matching signatures or needs adapting. Whatever I end up with has to tolerate being disposed twice and being disposed before loading finishes.

The unqualified `CachedItemUsage` in `ModelImage.resourceUsage` is probably becoming ambiguous with another type of that name, so I am spelling out the `Helpers.ContentLoading` namespace. That seems better than reshuffling the usings for the whole file. I am also adding a `Matrix4x4d` alias for Silk.NET's double matrix, which the model code probably needs for its transforms.

A test should show that a tile's model can be disposed through the interface, that repeated disposal is harmless, and that texture resource usage still resolves.